The battery-reading code in the alarm has become hard to read. It has casts that do nothing, and flags and locals with cryptic names such as chg, dschg, galvanizing and keep that don't say what they mean. Someone reading it has to stop and work out whether a cast changes the result, or what a flag stands for. I want these spots tidied so the code says plainly what it does. Behaviour must not change at all: the same percentages, wattages, unknown-value handling, alert timing and message text.

In the percent conversion, `r.Percent` is computed as `(int)Math.Round((double)(pct * 100f))`. The explicit double cast adds nothing. A float product converts implicitly to double, and that picks the `Math.Round(double)` overload anyway, so midpoint-to-even rounding still turns 0.875 into 88, as the comment says. `UnknownRate` is declared as `unchecked((long)0x80000000)`. That literal is a uint that fits in a long without overflow, so both the cast and the unchecked are noise. Worse, they suggest a wraparound to a negative number that never happens. The value stays 2147483648, which matches the comment. The comment also says `Valid` rejects its negation, and that stays true.

In the WMI rate parsing, `chg` and `dschg` record whether any battery row reports Charging or Discharging. I am renaming them to `charging` and `discharging` so the Watts branches read as the rule they encode. A positive charge rate gives positive watts. A positive discharge rate gives negative watts. With neither flag set, Watts is 0. With a flag set but no usable rate, Watts stays unset. The new names don't clash with `r.Charging`, which is a member access. I am renaming rather than restructuring because the logic is correct. Reworking it would risk changing which branch wins when both flags are set, and today charging wins.

The same cleanup runs through neighbouring files. `galvanizing` in the alert engine only means "the previous reading had a battery", so it becomes `hadBattery`. Every use of it is updated in the newSession test, the stall-clock reset and the `TrackHold` call. The shared suffix `keep` in the message property becomes `unplugAdvice`, and every sentence that appends it still gets the exact same text. The draining hint reuses the `drop` and `minutes` values already computed nearby instead of working them out a second time. I still need to check that those locals hold exactly what the old inline expressions computed, including `minutes` coming from the same time span.

Tests should pin the behaviour down so the cleanup is provably neutral. Percent rounding should give 87 for 0.87 and 88 for 0.875, and 0 when there is no battery. `UnknownRate` should equal 2147483648, and both it and its negation should be rejected. Watts should come out as 45.0 for a 45000 mW charge, -12.5 for a 12500 mW discharge, 0 with no flags, and unset when a flag is set but the rate is unusable.